When UpdateDatabase is set, the library update that runs at launch can break the status line. Its first progress message can create the info label's window on the updater thread before the label is even on the form. The launch-time update should report progress safely and look the same as an update the user starts.

Right now the constructor starts dbUpdateThread as soon as it creates it, if LetsYoConfig.UpdateDatabase is set. That happens before mainInfoLbl is added to Controls and brought to front. The thread's first setInfo then touches the label while it has no handle yet. So the label's window can get created on the updater thread, not the UI thread, and later marshalled calls go wrong. Moving the Start call below Controls.Add would narrow the window but not close it, because the form's own handle still doesn't exist inside the constructor. I'd rather start the thread from the form's Shown event. By then every control is parented and has a handle on the UI thread. UpdateMediaLibrary's on-demand start is left as it is, since it only runs once the form is up.

A test should drive the update the way the user does (Ctrl+U), pump messages until the thread is no longer alive, and check that the info line reads "Database Update Complete". The launch path with UpdateDatabase set probably deserves a similar check once the form is shown.